The booth app's view models no longer build against the current service interfaces. Calls to the confirm dialog, the event session stop, and types that moved into the capture view-model namespace fail to compile. The main window's quit and unpair flows should compile and behave as before.

In MainWindowViewModel, the quit prompt passes isDestructive: true to the confirm service, and the unpair flow calls _eventSession.StopAsync() with no arguments before clearing pairing. Both calls probably no longer match the service signatures. The confirm parameter now appears to be named destructive, and StopAsync seems to take a drain budget and a cancellation token, likely without defaults. The file also uses something from SysaVan.Booth.ViewModels.Capture without importing it. The other view models hit the same kind of breakage: confirmText versus confirmLabel, grace and ct versus drainBudget and cancellationToken. So this is a sweep of call sites, not an interface change.

I'm fixing the callers rather than adding defaults or old-name overloads to the services. Parallel names would drift again. For unpair I pass null as the drain budget, which I take to mean the service's default drain rather than the zero budget the offline dashboard uses. That needs a check. CancellationToken.None keeps the stop running even if the unpair flow is interrupted. A test should confirm the quit prompt is still marked destructive. It should also confirm that unpair stops a running event before ClearAsync runs.